The generated serializer's Write methods start with an exact-type guard. That guard casts the message instance to object twice: once for the comparison against the expected typeof, and once for the argument passed to TypeModel.ThrowUnexpectedSubtype. The extra casts do nothing, make the lines hard to read, and differ between files. Please clean up these guards so they read plainly. Exact-type rejection of subclasses must keep working as it does now.

Each Write method now checks `((object) obj).GetType()` against `typeof(...)` of the message class. If the two differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and `((object) obj).GetType()`. I'm looking at Account.Feedback.Response and Account.GetCurrencies.Request here. GetType is non-virtual and defined on object, and these messages are reference types. So calling it directly on obj returns the same runtime type, and the inner cast only adds noise. I'm dropping just that inner cast. In this file I'm keeping the outer `(object)` casts on both sides of `!=`. They force a reference comparison between the two Type objects, and removing them might bind to Type's overloaded operator instead. I'd rather not touch that here, even though some sibling files already compare without it. The surrounding behaviour stays as it is: the error field written as field 1, and AppendExtensionData for the request.

The same edit has to go into every generated Write method across the serializer partials, each in its own formatting style. That covers PlayerProfile, Register, RequestLoginData, SetAccountCredentials, SetProperties, UpdateAccountData and others. A test should serialize an exact instance of each message and confirm the bytes are unchanged. It should also serialize an instance of a derived class, where one exists, and confirm ThrowUnexpectedSubtype still fires, with the derived runtime type reported.